When the connection to the server drops, the lost-connection message closes as soon as the player taps elsewhere on the field. Without it, the player has no way to reconnect. The message should stay on screen until its own button is pressed, and that button should reconnect.

Today LostConnection logs a warning. When the interface is ready, it builds a QuestionPopupPanel whose button closes the popup and calls OpenConnection on the Toolbox, which logs in again and sends the waiting queries. Nothing marks this popup as one that has to wait, so it is probably treated like any ordinary popup and dismissed by a tap on the scene. That strands the player with no reconnect button.

The UserInterfacesManager already has a flag, NextRegistratedUIWillBeTaskAccomplishWaiting. I'll set it just before instantiating the panel so the next registered UI waits for its task. I'd rather reuse this mechanism than add a special case in the tap handling. Because the panel then waits, the button has to report completion. Before closing, it dispatches a GoalAccomplishedEvent for ActivePopupPanel through GlobalEventDispatcher, which needs the Assets.Arch.Events import. How that waiting state reacts to field taps still needs a look.

The existing A5 test should be extended. It stops the server, taps the altar scene object, waits, and asserts the message still exists. The current checks stay: the query holds back, then goes out after the button reconnects.